The abdest lesson test checks that the video plays both parts and that the thumbnail highlight follows the playing part. It never checks what watching the lesson actually earns. Nothing confirms that watched stretches are recorded in the lesson's progress or that Info coins are paid for them. A regression in progress tracking or rewards could pass unnoticed. The test should cover this: play the lesson to the end, then check which progress chunks are marked and how many Info coins were added.

Today the test in NamazLessonTests opens the "abdest" content, waits for the NamazVideoPlayer scene and follows playback from abdest_1 into abdest_2, asserting the active thumb titles. It stops as soon as the second part is playing. It reads neither content.contentRegDm.progressChunks nor the reward buffer, so the accounting behind the lesson goes untested.

My plan is to read the Info coin count from RewardService.ins.buffer before the scene opens, so the reward check is relative and does not depend on earlier state. Then I run the engine until the active UniversalMediaPlayer stops playing. After that I assert the exact chunk array and that the coin count grew by the number of marked chunks. An exact array is better than a count, because it shows which chunks stay open. Comparing the coin delta with the number of ones ties each marked chunk to one coin. That needs the using for Assets.Scripts.Mdl.Reward.

The tricky part is the edge behaviour. As I understand it, the lesson is 70 s split into 7 s chunks. A chunk is marked when less than a second of it is left uncounted, and here the scene reports time every 600 ms. The chunks ending at 21 s and 9 s into the second part end exactly on a report, keep a full second, and stay open. So the expected array is 1,1,0,1,1,1,0,1,1,1 with eight coins. I record this in a comment so the two zeros read as the current counting rule, not as a typo. I don't endorse it.